Several comments in the backend label renderer code still cite internal bug-tracker numbers, for example "Bug #73353", "Compare Bug #77099" and "cmp. Bug #103235". These references mean nothing to anyone without access to that tracker. They clutter the explanations and tie the source to an outside system. The comments should keep their technical explanation of why the code behaves as it does, with every ticket number and "compare bug" pointer removed. Runtime behaviour must not change at all. This is a pure readability and hygiene cleanup.

The comments in this renderer explain subtle choices, and several of them carry tracker references. The redraw-event handler accepts only events from the active or individual renderer so that MapLayer does not redraw twice for the same event. The label redraw path handles the case where 50 or more indices are visible. The column loop guards against a label column whose underlying Column was deleted. The maximum label offset is rounded up to whole units and includes safety factors. InitMaxLabelOffset is also called on the BlackLayer-related copies so the result does not depend on Undo/Redo state. Each of these comments currently tags itself with a bug number: #73353, #77099, #59405, #103235 and #69374. Some appear as a prefix, some as a trailing "Compare" line, and some in parentheses.

My approach is to edit only the comment text. Where the number is a prefix like "Bug #59405:", I drop the prefix and keep the sentence. Where a whole line exists only to say "Compare Dev Bug #73353." or "Compare Bug #77099.", I delete the line. Parenthetical mentions such as "(Bug #69374)" and "(cmp. Bug #103235)" go away, and I fix the punctuation so each sentence still reads cleanly. I will not rewrite or shorten the explanations themselves. They describe real constraints, such as the duplicate redraws and the differing offset between the creating and consuming transaction, and those remain useful. I also leave the existing typo "indivudal" alone to keep the change focused.

No code statement is touched, so behaviour stays identical. The checks on hostActiveRenderer, the visibleIndices.Count >= 50 threshold, the null check on the Column, and the Math.Ceiling computation of rc.Top, rc.Right and rc.Bottom all stay as they are. No new test is needed. A normal build plus the existing renderer tests should confirm nothing moved. I should still search the rest of the file for any remaining "Bug #" strings so the cleanup is consistent.